In the research panel, a tank that can only be obtained through the first-recharge activity (for example T-34-85, which unlocks once a level-4 tank is owned) has no way to lead the player to that activity. VIP-only tanks already send the player to their activity, so this is an inconsistency. Wanted: the tank's detail shows the acquisition condition along with a button. Tapping that button closes the research screen, requests the activity list from the server, and opens the first-recharge activity.

Today the research tree's gold tab shows no card after KV-2, so T-34-85 never appears. The detail panel also has nothing like the VIP flow for first-recharge tanks. For VIP tanks, tapping the bottom OpenVipButton sends message 60:2 and sets TankNetDataHolder.sAcvivityOpenByVip, so the activity screen knows which page to open. I'll mirror that. A new flag, sActivityOpenByShouchong, is set when the player goes through the first-recharge path. The ActiveButton under BottomBase is wired as m_GoActiveButton on the dev panel and fires the local message UI_Depot_Refresh_TankInfo_GoActive. The dev panel handles it by closing research and asking for the activities. Routing through a local message, not calling the panel directly, keeps the click script as thin as the other OnClick components. I considered reusing the VIP button and flag, but they would open the wrong activity.

Edge cases: the button should appear only for tanks given by first recharge, and the title should read "获取条件" rather than a research cost. The new flag also has to be reset in the test teardown next to sAcvivityOpenByVip, or it will leak between tests. The research tree test's expectation changes as well: card 1 is now T-34-85 and card 2 is inactive.

The test builds a garage that owns a level-4 tank (StdID 22003). It opens research, goes to the gold tab, and taps Tank1. It then asserts the "获取条件" title. After the ActiveButton tap, it asserts that 60:2 was sent, that research is inactive, and that the first-recharge flag is true.